Several teacher and student screens name their request variables misleadingly. In the attendance screen, the URL for submitting attendance is called `urlClassList`, and the method that marks a student present takes a parameter called `absent`. This makes the code hard to read and easy to misuse. I want each name to say what it actually holds, with no change in behaviour.

In the attendance activity, `listpresent` looks up the student by a parameter named `absent` and then sets that student's attendance to "true". That is the opposite of what the name says, and it looks like the name was copied from the absent handler above it. The submit method builds its request URL from `constants.teacherSubAttend` but stores it in `urlClassList`, probably copied from the class-list screen. I will rename the parameter to `present` and the URL variable to `urlAttendance`. Nothing else changes: the lookup by `studentId`, the "true"/"false" strings and the POST parameters stay the same.

These renames are local, so callers are not affected. C# callers pass the argument by position, though it is worth checking that none use a named `absent:` argument. The same copy-paste naming appears in the homework, leave accept/reject, schoolwork and student profile screens, so I will fix those together for consistency. No test needs to change, because behaviour is identical; a successful build and the existing attendance submission flow working as before are enough.